Source comments across the spreadsheet control still carry internal bug-tracker references such as "Bug 90254", "Bug 437884", "TFS #80456" and "SC-1766". These IDs mean nothing to outside readers and make the code look tied to a private tracker. The comments should keep their explanatory text and drop the tracker IDs. Code behaviour must not change.

In the selection-model deserialization path, a comment reads "Bug 90254 The SelectionModel,SelectionPolicy and SelectionUnit may be changed". The text after the ID is the useful part. It explains why the code saves SelectionUnit and SelectionPolicy into locals before assigning the deserialized ISheetSelectionModel to this.SelectionModel. I'll remove only the "Bug 90254" prefix and keep the explanation word for word. Deleting the whole comment would hide the reason for saving those values. The same rule applies in the other files: where an ID sits in front of real text, I keep the text, as with "Same shape be paste to every Viewport" and "New name will be assigned when add to sheet". Where the comment is nothing but an ID, like "TFS #98055", the "TFS: 105044 GCUpgrade_14.0J3" line, or the trailing "//Bug 437884", I drop it entirely.

Only comments change, so no logic, signatures or behaviour shift. No new test is needed. A normal build and the existing test run are enough to confirm nothing else moved. A repository-wide search for leftover "Bug", "TFS" and "SC-" comment prefixes still needs a look.